When a sales sheet is imported and a purchaser's TIN already belongs to a customer with a different name, the purchaser gets added as a new customer with a blank TIN. This happens again on every row with that purchaser and on every re-import, so the customer list fills with duplicate blank-TIN records of the same name. The same happens on the other customer import and on the supplier import. Such a purchaser should be created once with a blank TIN, and later rows or imports should reuse that record. This keeps the customer and supplier lists clean and the records consistent.

In this import loop, the else branch handles a sheet row whose purchaser has no match by the earlier lookup. It then checks tblcustomer for a 'CUST' row under the current Program.nCodeNo with the same cTIN. If one exists, the TIN is taken by a differently named customer. The code then always computes a fresh nMaxid as ifnull(Max(nRecID),0)+1 and inserts a new customer with cTIN set to ''. Nothing checks whether a blank-TIN customer with this name was already inserted earlier. Each such row therefore makes another record, and the sheet rows all point at different nRecIDs for the same name.

The fix is to look first for an existing 'CUST' row with the same nCodeNo, the same cName and an empty cTIN. If one is found, I reuse its nRecID as nMaxid and skip the insert. Otherwise I keep the current behaviour: take a new Max+1 id and insert. I could instead widen the earlier lookup or de-duplicate afterwards. A targeted lookup at this point is smaller, though, and it leaves the path where the TIN is unused alone. For the new lookup I pass the name as a parameter through Con.Execute with an object array rather than concatenating SqlText output. The Con.Execute overload with parameters probably already exists, but I still need to check that it takes a table name plus an object[]. The existing insert statement stays as it is.

Edge cases need some care. The match is on the exact cName string, so names that differ in spacing or case will still create separate records. That matches how the name is stored, but it is worth noting. If several blank-TIN rows with one name already exist from earlier imports, I take the first row returned and leave the others. Cleaning them up is a separate job. Also, nMaxid is a string here in both cases, because ExecuteResult and Rows[0]["nRecID"].ToString() both produce text, so the code after this that uses it keeps working.

The same block appears in the other customer import form and in the supplier import. The supplier version filters on 'SUPP' and the "Name of Seller" column. All three need the same treatment, and their comments should say that the record is made once and found again by name. A test should import a sheet with two rows for one purchaser whose TIN already belongs to another name. It should expect exactly one new blank-TIN customer and both rows linked to its nRecID. Re-importing the sheet should add no customer, and a purchaser with an unused TIN should still be stored with its TIN.